The test host builds the walker with its pivot at the centre of its body, so feet sit 0.15 below the transform. The game's own code probably expects the pivot at the feet, so checks made from the transform position (ground, exits, placement) land in the wrong spot, and test coordinates are built on that offset. The host walker should have its pivot at its feet, with the tests expecting the matching resting heights. Tapping a walker by name should still hit it. A walker that dies just short of the exit must stay put and never count as rescued.

Today `Walker()` puts a `CircleCollider2D` of radius 0.15 at the origin, with `groundCheck` at -0.15 and the other probes, the wall box, the select and marker sprites and the `InputController` tap box placed relative to that centre. A walker at rest therefore reports a y 0.15 above its feet. I want the feet at the pivot. So the body gets a centre offset of 0.15, and every child moves up by the same amount: `groundCheck` to 0, `nextGroundCheck` to -0.25, the front checks to 0.2, `WallCollider` to 0.21, and the tap box to 0.35. The shapes stay the same relative to each other. Only the origin moves.

That moves every resting height in the tests down by 0.15. The values -2.09, -3.37 and -4.65 become -2.24, -3.52 and -4.8. The same shift applies to the flight threshold, the blast height and the bridge height bound. These changes run across the level, ability and hazard tests.

One trap is the scripted "tap <name>". It taps at `transform.position`, which is now the feet. The tap box starts above the feet, so that tap would miss. Instead of asking every script to pass an offset, I'll tap where the object shows: the centre of its own collider, scaled by its local scale, falling back to the position when there is no collider. For a walker that is the body centre, which falls inside the tap box.

I also want the tests to cover more. The level test should slide the exit to 0.6 ahead of a dead walker, then check that the body stays within 0.2 of where it fell and that Rescued stays "0/5". The ability test should send a second walker up the finished stairs.